The bunker simulator report cannot be driven by the bunker view model as it stands. The model does not expose the voyage information, the simulation rows, a saved snapshot, a title or a share flag. The report and share views need these to render live and saved simulations.

The view model currently holds the voyage sheet as `Sheet` and tracks purchase quantities per bunker type. Nothing exposes what the simulator report reads, such as `vm.VoyageInformation.Bunkers`. There is no place for the port, price, emission and consumption rows, and no way to tell a live simulation from a saved one. I add `VoyageInformation` as a read-only alias of `Sheet` rather than renaming `Sheet`, because `OnPropertyChanged(nameof(Sheet))` and probably other callers still use that name. `BunkerSimulator` is a get-only instance of the new `VoyageBunkerSimulation`, so the sections exist from construction and are never null.

A saved simulation carries a `VoyageBunkerSimulatorSnapshot` with company details and fuel name. `IsSnapshot` is derived purely from `Snapshot != null`, so a live view leaves it null. `Title` and `CanShare` are plain settable properties and raise no change notification. That is probably fine if they are set before binding, but it still needs a check. The report's context now uses `AllowedTypes`. A test should pin down that `IsSnapshot` follows `Snapshot` and that `VoyageInformation` returns the same object as `Sheet`.